The explosion states keep the bird they belong to in a field called `d`. The name says nothing, and it stands out next to the other members, which all use the `m` prefix: `mStateId`, `mAnimation`, `mDef` and `mDamagedBirds`. It makes the damage and positioning code harder to read and search, and the same field is used in several explosion states. Please give the bird reference a clear name that follows the project's member naming, everywhere it is used. Gameplay must not change: explosion placement, timing, damage to birds and player, and releasing the bird must all work exactly as before.

Here is what this state does now. The constructor stores the bird in `d` and sets up the 23-frame air explosion sheet. `OnEnter` starts the animation at `d.Position` and plays "fx_Explode_A". While `mDef` is non-null, `Update` keeps the effect on `d.Position`. On frame 6 it does two things, guarded by `mDamagedBirds` so they happen once. It damages birds in range, using the chicken bomber table for the current difficulty. It also damages the player with a linear falloff based on `d.DamageAmount`. `AnimationDone` sets `d.InUse` to false and clears `mDef`. The logic works. The trouble is only the one-letter name: it hides what the object is and breaks the `m` prefix that every neighbouring member follows.

I am doing a pure rename to `mBird`, not wrapping the field in a property or adding a typed local in each method. A rename keeps every expression the same apart from the identifier. That makes it easy to confirm that behaviour is unchanged. The field is shared by several explosion states: the bomb ground and air explosions cast to `cBird_Bomb`, while the suicide bomber states assign the bird directly. So the declaration is probably in a common base state class. I still need to check where it lives and rename it there, or the build breaks.

Every use in each of those state classes has to move together. That covers the constructor assignment, `InUse` in `AnimationDone`, the animation start position, the per-update position sync, `DamageBirdsInRange`, the distance check and the `Global.ActivePlayer.Damage(mBird, ...)` call. I will search the whole project for any other reader of the old field, because more files depend on it. I am deliberately leaving the formulas as they are, including the `DamageAmount * (difficulty + 1)` scaling and the different range sources between files. Changing them would mix a behaviour change into a naming cleanup. Some files use `DamagedBirds` without a prefix, but that is a separate tidy-up.

A successful compile is the main check that nothing was missed. A behaviour test should fix these points: damage is applied exactly once while frame 6 lasts several updates; the bird's `InUse` becomes false only when the animation finishes; and a player inside the damage range takes `(1 - Dist / range)` times `DamageAmount * (difficulty + 1)`. For example, at half range that is 0.5 times the scaled amount, and at the edge it is zero. The explosion should also stay on the bird's current position each update.